Engineers only pick up work when something tells them to. Two engineers hired from the HUD, with no build queued, should head for the trees on their own and carry wood back to base. When a build is queued later, the same engineers should go and build it. A team's own trap should also leave its own units alone: today nothing checks that a friendly engineer can walk through it without dying or using it up. Idle engineers should not waste time, and a trap should punish only the enemy. The engineer tests should pin down both behaviours.

The current wood-and-build test makes its engineers through `battle.Squads.CreateEngineers(true, 2)` after it has already queued a sandbag wall, so wood gathering is only checked as what one engineer does after he finishes building. It never shows that idle engineers go for wood unprompted, and it never hires them the way a player does. I want the test to follow the player's path. First comes `OnEngineerAdd` on the canvas `ButtonAction`, then a tap at (0, -2), and then `SquadEngineer.team1.EngineersCount` should be 2. With no build queued, the wood count should rise.

The wood expectation stays as it was. A bag holds at most 5 and fills at 1, 2, 3 logs cut per second, so 6 logs should reach the team. I now place two trees, at (-9, 0) and (-6, -3), both holding 30, because two engineers may head for different trees. I check the count right after the first change, so I don't have to guess how the two trips interleave. The loop waits up to 45 rounds of 20 frames at 0.05 seconds and stops at the first change. After that I queue the wall at (-10, -2) and call `BuildCovers`. A second loop waits until the wall object is destroyed, and then I keep the old checks: the build queue is empty, and there are two front bags and two side bags. The test's name has to change to describe this order of events.

The engineer prefab in this test needs one more piece. Its "Hit" child gets a `CoverManagerSoldier` next to the `BoxCollider2D`. Engineer code, or the cover code engineers now touch, probably looks that component up on the hit child the way it does for soldiers. Without it the lookup would fail or log an error, and the closing `Assert.Empty(Errors)` would catch that. I should confirm exactly which lookup needs it. The cover-slot checks being added to the battle tests suggest the cover manager is changing in the same work.

For the traps, I add a friendly pass before the enemy wave. A single team 1 engineer is placed at (47, 0), with the trap at x 50, and sent toward base at (53, 0). After 100 frames at 0.05 seconds he must still be alive, must be past x 52.9, and the trap zone must still be active. That tests two things at once: the zone reacts only to the other team's units, and a friendly pass does not use the trap up. The enemy half of the test, with eight engineers in file walking left, is unchanged and still has to kill them until both the trap and the spikes wear out.

The trap test also sets `isTrigger` by hand on the trap zone's collider and on the spikes' fourth child collider, because `Instantiate` in the test harness did not carry that property over to the copies. I drop those lines, which means the harness must now copy `isTrigger` itself. I need to check that, since otherwise the trap would never fire and the enemy half would fail.

In the field-gun tests, the setup for an empty engineer squad prefab goes away, so `BattleScene.Build` or the shared prefab setup probably has to supply an engineer squad now. That needs checking so those tests still build their scene. The tests should pin down four things: engineers hired from the HUD bring exactly 6 logs with no build queued, those same engineers then finish a queued wall, a friendly engineer crosses his own team's trap alive without using it up, and every test ends with no logged errors.